When a throw-type booster is equipped, its weapon misbehaves. Its particle effects do not draw on the weapon's sorting layer, shots may start from the wrong point, and when an energy booster is sent back at an enemy, the returning shell never flies at the enemy's head. The equipped weapon should render and fire from its own instance, and deflected energy shells should be aimed as intended.

In the throw branch of WeaponHandler, I instantiate booster.skin into weaponsHolder as currentWeapon. Then I set the particle sorting layer by calling GetComponentsInChildren on booster.skin, which is the prefab asset, not the spawned object. The visible instance keeps its default layer, and the asset gets changed instead. weaponBulletStart is also never pointed at the new weapon in this branch, so it likely keeps whatever it held before. I'll set weaponBulletStart to currentWeapon.transform and read the particle systems from currentWeapon. One edge case: if skin is null, currentWeapon isn't replaced. The code already dereferences booster.skin just below, so I'm not changing that path here.

In the deflect path, the code destroys the old shell, calls SpawnBoosterShell, and then looks up Booster_Energy on shell. Destroy is deferred, so that lookup still finds the old, dying shell's component. Its owner and CalculatedThrow are set on an object that is about to vanish, and the new shell is left unconfigured. SpawnBoosterShell probably assigns currentBoosterShell, which I should confirm, so I'll read the component from there. Tests should check three things: the instance's particle renderers use the "Weapon" layer, weaponBulletStart is the weapon instance, and a reflected energy shell ends up with enemy ownership.